In the Portal.Models statistics code, two methods keep their result in a local variable named OpenRate, even though neither returns an open rate. StretchOverallWrapUpAvarageComplationRate returns a wrap-up completion percentage, and StretchAvarageNumberofMeetingParticpant returns the average number of participants per meeting. The copied name misleads anyone reading or debugging these metrics. Each method's local variable should be named for what it actually holds. Behaviour, signatures and queries must stay exactly as they are.

Both methods follow the same pattern. They start a decimal at zero, open an ApplicationDbContext, build a SQL string with dateFilterQuery appended, and run it through context.Database.SqlQuery<decimal> with DateParameters(dateFrom, dateto). FirstOrDefault goes into the local, and the local is returned. The first query computes COUNT(submitdate) over COUNT(meetingusers.id), times 100, guarded with nullif and isnull. That is a completion rate. The second divides the participant count by the distinct meeting count, which is an average. The local is called OpenRate in both, probably left over from a similar open-rate method. Nothing in either method has to do with opens, so the name is simply wrong.

I'll rename the local to completionRate in the first method and to average in the second, touching its declaration, the assignment and the return. That is all that changes. I'm not renaming the methods, even though their spelling is poor ("Avarage", "Complation", "Particpant"). Callers elsewhere in the project probably depend on those public names, and a local rename can't break anything outside the method. The SQL text, the parameters and the zero default when FirstOrDefault finds no row all stay the same. No test needs to change. Any existing tests that check the returned values for a date range should keep passing untouched.